The effects code in the EvreRia.Nature namespace has some names that read badly and confuse anyone maintaining it. The Cloud component's primary audio source has a meaningless numbered name next to its companion "echo". The local holding the chosen sound index in the warning effect is called "warning", though it only holds an index into the sound table. One call in the charge effect spells out the full UnityEngine namespace for Vector3 when the file already imports it. I want these names made clear and consistent, with no change in behaviour, so the audio and effect code is easier to follow.

Cloud currently holds two AudioSource fields, audio3 and echo. Setup adds both to the game object and gives them the same settings: full spatial blend, a linear rolloff from 3 to 42 units. Play picks audio3 unless it is already playing, then falls back to echo. Update waits for both sources to go quiet before it stops the particle system, deactivates the object and releases it to the pool. The name audio3 hints at a third source or some numbering scheme that does not exist. The comment above the setup already treats echo as the second source that "takes a second clip so the first keeps its pitch". That makes audio3 simply the main speaker, so I'll rename it speaker.

Renaming a private field means touching every reference in the class. Those are the field declaration, the AddComponent assignment, the foreach array that applies the shared settings, the isPlaying check and ternary in Play, and the shutdown condition in Update. If I miss one, it fails to compile rather than changing behaviour quietly, which is reassuring. The field is private to Cloud, so nothing outside the class should depend on the name. A quick project-wide search for audio3 is still cheap and worth doing in case something reaches it by reflection or a serialized name. AudioSource components are added at runtime and the field isn't marked for serialization, so renaming it probably does not disturb saved scene or prefab data.

In the warning-style effect, the int local named warning holds the result of the nested ternary: 1 for id 7, 9 for id 8, 8 for id 6, 6 for id 4, 5 for id 2, 2 for id 1, 4 otherwise. It is used once, as the argument to Sound(). The comment above it already calls this a "Sound index by id". Naming it sound matches the comment and says what it is. The volume expression and the random pitch between .92 and 1.08 stay exactly as they are. I considered inlining the ternary into the Sound call. That would make an already dense line harder to read, though, and the named local is what lets the comment line up with the code.

In Charge, the last Dot call in the id-2 rows passes UnityEngine.Vector3.zero, while the rest of the same line uses plain Vector3. The file opens with using UnityEngine, so the qualification is only noise. It differs from UnityEngine.Random, which is fully qualified because Random would otherwise collide with System.Random if System is imported. I'll leave Random.Range qualified and drop the qualifier only on Vector3.

Nothing else should need to change. Sound ids, volumes, pitch, particle emission and the pooling lifecycle all keep their current values. The comments already describe behaviour rather than naming the field, so they stay accurate. The one comment mentioning "echo" still refers to a field that keeps that name.

Because this is a pure rename, there is little new behaviour to pin down. A useful check is that the project compiles, and that a Cloud playing two overlapping clips still routes the second to echo when the first source is busy. Another is that a cloud is not released while either source is still playing. A play-mode test could call Play twice in quick succession and assert that both sources are active. It could then advance past life plus .35 seconds and confirm the object deactivates only once audio has finished.